Swapping modules gives wrong results when a rack is at its limit. Replacing an NIO in a full main rack is rejected, even though the NIO count would not change. Replacing a module that is not AIO or PIO lowers the AIO/PIO count, so a rack can go over that limit. Each check should judge a swap by the total after the swap.

The NIO check adds up the NIO modules and then compares the total against MAX_NIO_AMOUNT_IN_MAIN_RACK using >=. It never accounts for BeSelectedModule. So when the user replaces an NIO that sits in the main rack, that NIO is probably still counted, and a like-for-like swap in a full rack is refused. I will lower currentModuleAmount by one when the selected module is an NIO that is not IsInRemoteRack. I limit this to the main rack because remote racks already go through their own tmpNum - 1 adjustment. Lowering the count there as well would probably subtract twice.

The AIO/PIO loop has the opposite fault. It lowers the count whenever the module is BeSelectedModule, whatever its type. When a DIO or similar module is selected, the total falls without ever having gone up. I will move that check inside the AIO/PIO branch so only a counted module is taken back out. Tests should cover these cases. Replacing a main-rack NIO in a full rack is allowed. Replacing a remote NIO behaves as before. Replacing a non-AIO/PIO module in a full AIO/PIO rack with an AIO is still rejected.